FontFamily today is a bare settable Source string with a placeholder summary and a long list of unused usings. Nothing ties a family to a name at creation, and any code can rename it later. I want it to be a real font family that is created with its name and keeps that name fixed. FontManager's defaults and its GetFont lookups rely on that name staying put.

Right now FontFamily only holds a public get/set Source, and its summary just says the name is passed to FontManager.GetFont. FontManager is getting a static constructor that builds the default family as FontFamily("Default"). GetFont caches fonts in a dictionary keyed on family name, size and style. DefaultFont is fetched lazily from DefaultFontFamily.Source. A family whose Source can change after it is handed out makes that arrangement fragile. So I am adding a constructor that takes the source and making the setter private. I am not keeping a parameterless constructor with a public setter, because a nameless family has nothing to look up.

The constructor does not check for a null source. That is probably fine, since the engine decides what names mean. Any call sites that do "new FontFamily { Source = ... }" or assign Source later will stop compiling, so I still need to look for those across controls and themes. I am also dropping the unused usings. A test should confirm that Source returns the name passed to the constructor. It should also confirm that FontManager.DefaultFontFamily.Source is "Default".